Data readers that pick up the thread's slot transaction keep the first one they find. Later calls on the same instance then reuse a stale transaction even after the slot has changed or been cleared. Calls should follow the current slot, while an explicitly set transaction is still honored.

Today the initialization routine reads the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once a slot transaction has been picked up, Transaction is no longer null. Every later call on the same reader therefore skips the slot and keeps that first transaction, even if it has since been committed or replaced, or the slot now holds null. The comment even describes this as "reuse whatever transaction was found first". I can't just always read the slot, because a transaction the caller set explicitly has to keep precedence.

So I'll remember in a private m_SlotTransaction which transaction came from the slot. Then I'll re-read the slot whenever Transaction is null or still equals that remembered value. If the caller assigns a different transaction, it no longer matches and is kept. One edge case: an explicit assignment of the very same object as the slot value is indistinguishable from the slot pick-up, so it would be refreshed too. The same pattern needs to go into every reader that has this logic, in Oracle, MySQL, SqlServer, DB2 and DB2ISeries. Tests should check three things: a reader follows a changed or cleared slot across calls, an explicitly set transaction survives slot changes, and a null slot leaves Transaction null.